The display options dialog reads and writes the cursor, marker and intercept number formats through the number-format enumeration reached via the `Ap` alias. The proxy behind it, and the callers around it, now use the number-format type in our own `Agilent.BELDEREX.Analysis.Operation` namespace. That type only knows the engineering and scientific formats under its own member names, while callers spell the same two formats several other ways. The dialog should work with the local type. Its Eng/Sci radio buttons should show the proxy's current format and set it when clicked, with behaviour unchanged for users.

Today the dialog initialises its three Eng/Sci radio-button pairs by comparing `proxy.CursorFormat`, `proxy.MarkerFormat` and `proxy.InterceptFormat` against `Ap.NumberDisplayFormat.Engineering` and `Ap.NumberDisplayFormat.Scientific`. The six CheckedChanged handlers write those same `Ap` values back into the proxy when a button becomes checked, then call `PreviewCurrentSetting`. The Eng handlers also enable the matching digits field only while Eng is checked. That logic is fine. The problem is the type it names: the proxy properties are probably moving to the number-format enum in this namespace, and the comparisons and assignments would then mix two different enum types.

The local enum declares `EngineeringFormat` and `ScientificNotation`. I could rewrite the dialog to use those two names. The trouble is that the dialog is only one of several callers. Others use Engineering, Scientific, Fixed, Exponential, SiUnit and similar spellings for what are really just the two formats. So I am giving the enum alias members that reuse the two existing values. Engineering, EngineeringSignificantDigit, Fixed, Normal, SiUnit and CurrentUnit all equal `EngineeringFormat`. Scientific, Exponential and FloatingPoint all equal `ScientificNotation`. With that in place, the dialog only needs to drop the `Ap.` qualifier and keep writing `NumberDisplayFormat.Engineering` and `NumberDisplayFormat.Scientific`. The unqualified name should resolve to the type in this namespace, which is the same namespace the dialog lives in. That keeps the dialog edit mechanical and lets other callers keep their vocabulary without a separate mapping layer.

Because the aliases share underlying values, equality works the way the radio buttons need. A proxy holding `EngineeringFormat` or `Fixed` compares equal to `Engineering`, so the Eng button comes up checked. Anything mapped to the scientific value checks the Sci button. For any named value, exactly one button in each pair ends up checked. Only an undefined integer cast into the enum would leave both unchecked, as it would today. One consequence of the aliases: when several names share a value, `ToString` and name-based parsing may report any one of them. If a format is saved or shown by name anywhere, that still needs a look.

With the `Ap.` prefix gone from these spots, the `Ap` using alias may no longer be needed in this file. I need to check whether anything else in the dialog still uses it before deleting it. Otherwise the alias may simply stay unused.

Beyond this dialog, the proxy's three format properties need to be typed as the local enum, and every other place that referred to `Ap.NumberDisplayFormat` needs the same treatment. I also need to confirm that whatever consumes these settings for drawing cursors, markers and intercepts accepts the local type. The digits fields and the grid fixity buttons in the initialisation block are untouched.

A test should load the dialog with a proxy set to each format, including alias-named values such as `Fixed` and `Exponential`. It should assert which radio button is checked and whether the digits field is enabled. It should then check each Eng or Sci button and assert that the proxy property reads back as the matching value. Separately, it should pin down that every alias equals its base member, so a later reordering of the enum cannot silently split them.